When a line item carries several discount entries, the printed report's running total comes out wrong. Only one discount amount ends up subtracted, not the sum of all of them. The total should be reduced by every discount listed for the item, so printed sums match the discounts shown on the page.

Inside the loop over dt_descuento_detalle rows, each iteration overwrites descuento_i (and descuento_p) and draws the discount text when descuento_i is greater than 0. After the loop, suma is updated once as suma + L_subtotal - descuento_i. That uses whatever value descuento_i holds at that point, which is probably the last matching row's value. Earlier discounts are printed but never deducted. If descuento_i is declared outside the block and no rows match, a stale value from a previous item could leak in too. That needs a look where it is declared.

I'll subtract descuento_i from suma inside the loop, right after it is read, and leave the later update as just suma + L_subtotal. Keeping a separate accumulator would work as well, but deducting in place is the smallest change. It also ties each deduction to the row that produced it. Zero discounts subtract nothing. The subtraction runs whether or not the value is above 0, so a negative value would be added back, which is worth confirming is intended. A test should print an item with two discount rows and check that the total drops by both.